In the task level popup, the code that scrolls the level strip to a chosen level uses opaque local names like width1, width1item and width2. Reading them, you can't tell which is the scroll range and which is the target offset. The reward-level jump also keeps a redundant copy of the found level. The code should read clearly and behave exactly as it does now.

The scroll routine takes the page count, computed as the ceiling of levels.Count / 4, and multiplies it by 994. It subtracts the panel's view width to get the scrollable range, then finds the item width as 994 / 4. The target offset is the id times the item width, minus half the view width. Dividing the offset by the range gives the normalised position passed to topList.MoveTo. The comment above works a three-page example, but width1, width1item and width2 don't map onto the words it uses. I'll rename them scrollRange, itemWidth and targetOffset, which match the comment. I'll keep the same arithmetic and order of operations, so movePos comes out identical.

In onGoToRewardLevel, fLv is assigned and then copied straight into lvl. I'll assign the result of GetCanRewardTaskLevel(selectId + 1) to lvl directly. The clamp to zero and the row calculation that follow stay as they are. This is a rename-only cleanup, so no behaviour test should change. A quick manual check that jumping to a level, including a reward level, lands in the same place is enough. Similar renames are going into neighbouring UI files, and they need the same care to keep behaviour unchanged.